Some item logic holds only an eItem_Type and cannot get its rank kind (weapon, defense, accessory, costume) the way ITEM_INFO.GetItemRankType gives it for an item. Several shared enums also lack values for transcend materials and for equip-only and all-items choices.

Today one enum, alongside keys like EXP, GOLD and ITEMTYPE_EQUIP_BODY, has a member named GetItemRankType. It reads like a method name and is not a real key. Callers that need the rank kind of a bare eItem_Type have no direct path and must go through ITEM_INFO. I will drop that stray member and add a static mapping on eItem_Type. SWORD, SPEAR, AXE, BOW and STAFF map to WEAPON, HELMET, ARMOR, GLOVE and BOOTS to DEFENSE, RING and BRACELET to ACCESSORY, and CAP and DRESS to COSTUME. Every other type falls back to NONE. An extension keeps it usable without building an ITEM_INFO.

I also add Transcend_Material after eUSE, and EQUIP and ALL after eITEM_RIDE_PET_TITLE. Each sits before MAX, so MAX moves up, and removing GetItemRankType shifts the ordinals after it. Anything stored or indexed by these numbers needs a look, as do any uses of the removed member. A test should check each type's rank kind and the NONE fallback.